Two gamepad problems make the ward UI awkward to use with a controller. In the entity configuration dialog (the Shift+E dialog for chests, doors and portals), pressing A on a focused button such as a role or the fuel-depot toggle can do nothing. In the ward hub, closing the "other wards" selector with B or X also closes the hub behind it, when only the selector should go away. Both should behave as a player expects. Keyboard and mouse behaviour, including Escape, Enter to save and the Save and Cancel buttons, must stay the same.

In the entity dialog, `HandleGamepadNavigation` checks `WardGamepadNavHelper.IsButtonDownA()` and `Time.frameCount != _lastSubmitFrame`. It then stamps `_lastSubmitFrame` right away and goes on to act on `_focusedSelectable`: it starts text editing on `_nameInput`, or it dispatches the focused button's click. The guard exists so that one A press does not fire twice. Going by the comment, the onClick handlers (`OnRoleClicked`, `OnDepotClicked`, `OnSaveClicked`) also stamp `_lastSubmitFrame`, and they probably refuse to run when it already equals the current frame. That would explain the dead A press. This method stamps the frame first, then invokes the click, and the handler sees its own frame already used and does nothing.

The fix for the dialog is to stop stamping here and leave the stamping to the handlers. The frame check in this method still blocks a second dispatch when the event system's own submit has already clicked the button this frame. Once this method dispatches, the handler's stamp stops a later submit from running the click again. I considered stamping after the dispatch instead, or adding a separate flag. Both add state to keep in sync, and the handlers already own the stamp. One thing still needs a look. The input-field branch used to get its stamp from the line I am removing, and if nothing else stamps it, a second A in the same frame could reach it again. Pressing A on a field that is already being edited should be harmless, but I want to confirm that.

In the hub, the back handling closes `_remoteSelector` if it is open and returns true. Otherwise it calls `Close()`. The selector has its own B/X handling, and that handling probably runs earlier in the same frame. By the time the hub sees the press, the selector is already closed, so the hub falls through to `Close()`. I will make the hub return early, without closing, when `RemoteWardSelectorModal.LastClosedFrame` equals `Time.frameCount`. If the selector does not record that frame yet, it has to set it wherever it closes. The other option is to reorder update calls between the two components. That is fragile and depends on how the engine schedules scripts, so I prefer the frame comparison.

Escape is the edge case. With no gamepad connected, Escape has to close the selector and leave the hub open, as B and X do. It also must not open the game menu. In the dialog, Escape and B both need to close it without opening the menu, even on a portal, where the name field is hidden.

The tests should cover the following. For the hub, each of X, B and Escape closes the selector while `Hub.IsOpen` stays true and the menu stays hidden. For the entity dialog, A on a focused role button sets `ContainerMinRole`, and A on the depot button sets `ContainerIsFuel`. The d-pad moves focus in the expected grid: right, down to Cancel, left to Save, up to Manager, then up to the name field. B closes the dialog. Saving should work through the Save button, through X, and through Enter while the name field has focus. Cancel must not write the name. Door and portal roles need to persist as well.

A last hub test should pin down the gamepad focus path. On opening, first focus skips the field and lands on Save, and the focus reticle shows. D-pad down reaches Deactivate, and A submits it only once. The left stick also moves focus. Y toggles the attunement view and hides the tab bar.